When a jobs bulk-action request (Stop, Start, Resume or Pause) arrives without a perspective, each entry point falls back to a different perspective, and none of them is the one the page-help lookup expects. All entry points should share the single default perspective, so help resolves consistently.

Today the Stop entry point builds `JobManagementBulkActionModel` with init action Stop. For the perspective it uses `_currentPerspective` when it has a value, and `JobManagementBulkActionPerspectiveEnum.Standard` otherwise. The sibling entry points fall back to other values: Start uses NotRunning, Resume uses ScopeAll and Pause uses General. The page-id and package-id lookups only map the Search perspective to "13000295" and "jobs.13000295". So a request with no perspective probably gets no help page at all. These fallback names probably don't line up with a single perspective the enum is meant to have. I'll switch every fallback to `JobManagementBulkActionPerspectiveEnum.Default` and make the page-id and package-id checks compare against Default too.

At the same time I'll pass the constructor arguments positionally, as the other entry points already do. That way the call doesn't depend on the constructor's parameter names. An explicitly supplied perspective must still win over the fallback.

A test should check that Stop without a perspective gives CurrentPerspective Default, init action Stop, and page id "13000295". It should also check that a supplied perspective is kept unchanged.